The special-day page of the RecHD600 property editor, like its sibling pages, casts every property identifier and exception type to int at each call into the property store, the smallest-free-slot helper and the editor exception. The casts say nothing about behaviour and make the calls harder to read and review. The identifiers should be passed as they are, with no casts, while adding, editing, deleting and listing special days behave exactly as now: the same slots, the same stored values, the same change flag and the same failure path.

Today this page reads and writes the special-day record through MainApp.PropRec using Constants.RecHD600_Define members (Prop149 for month, Prop150 for day, Prop152 for mode, Prop153 for the slot array). Every one of them is cast to int first: in the add handler, the edit handler, the load routine that reads the slot count with GetArrayLength, the list builder that calls IsEmpty, GetValue and GetString, and the delete handler that calls Erase. CommonControl.GetSmallestNum takes a cast Prop153. PropEditorException takes a cast CommonEnum.ExceptionType.GetPropertyFailed.

The casts exist only because the call sites hand these identifiers to int-typed parameters. The same cleanup is happening across the editor pages. In the time page, an EPropIndex member is assigned straight to an int local, which probably means those identifiers become plain int constants or that the receiving APIs change. I still need to confirm which of these is true for RecHD600_Define and CommonEnum.ExceptionType before I touch this file, because the casts can only go once the call compiles without them.

I am removing the casts at the call sites rather than adding wrapper methods or local int variables on this page. Wrappers would add a layer that every page would then have to copy. Locals would simply move the noise somewhere else. If the identifiers and the APIs agree on a type, the calls read as plain property access, and the numbers that reach the store do not change. I am touching nothing else. The per-field compare-then-write logic stays as it is, so IsChanged is still raised only by a real difference. The cancel early-returns stay, and so does the "{0:d} / {1:d}" formatting.

The edge cases to watch:

- The cast on selectItem.Tag in the edit and delete handlers is different in kind. It unboxes an object, so it must stay.
- The underlying numeric value of each identifier must be exactly what the cast produced before. Otherwise month, day or mode would be written into the wrong property. Any reordering of the definitions would be silent here.
- If the APIs gain enum overloads while keeping the int ones, I need to check that overload resolution picks a path that does the same thing.
- The GetArrayLength failure must still throw before WriteListView runs, with the same exception type.

Other files change in the same way: the user-host page, the user-list page and the time page. In the time page, a few calls still keep a cast, for example on ETimeFormat.H24 and ESummerTime.Auto. That is harmless, but I should probably check it for consistency. I also need to check anything that casts a radio Tag back to int, since two of those Tags, on ETimeFormat.H12 and ESummerTime.Non, are now assigned the identifier directly. Beyond that, every remaining caller of GetValue, SetValue, GetString, IsEmpty, Erase, GetArrayLength, GetSmallestNum and the PropEditorException constructor in the rest of the project needs to build under the new signatures or constants.

A test should pin down four things:

- Adding a special day picks the slot from GetSmallestNum on Prop153. It then writes month, day and mode to the same properties as before, and only when they differ from the stored value.
- Editing an existing row reads and writes the same slot.
- Deleting erases that slot from Prop153.
- The list shows the same rows and strings, and a GetArrayLength failure still throws GetPropertyFailed.